Three things go wrong on the map. A flying skill effect, such as skill 107, never quite reaches its target: it disappears one step short. When the local player changes maps, effects still playing are cut off but not properly ended, so fire-wall cells stay active and are never reused. Characters whose entry arrives before the local player's own entry are mishandled, and their later moves, hits and leaves are lost. Effects should land where they aim, end cleanly with the map, and early arrivals should appear on the new map in their current state.

In DisplayEffectMCFlyTarget the position is a Lerp from mFrom to the target by mCurrentFrame / mAnim.mFrameCount. The tick that draws the last frame, mFrameCount - 1, also completes the effect and hides it. So the last frame anyone sees is mFrameCount - 2, and at that point the fraction is well short of one. I could change when completion happens, but that would shift the frame count of every effect. It is simpler to make the divisor match the last frame actually shown: Lerp by mCurrentFrame over mFrameCount - 2. I'll guard it with Mathf.Max(1, …) so a two-frame or one-frame animation can't divide by zero or run backwards. The class summary needs to say that the flight arrives with the last frame shown and the next tick completes it.

For the map change, DisplayMap.OnDestroy only clears mPlayingEffects along with mTarget and mLayerMid. The effects are dropped from the list without DestroyTheEnd. A fire wall therefore never returns its DisplayEffectMapFly cells to the pool, and they stay active. I'll end each playing effect before the clear. Ending one can probably change the list, so I'll loop over a ToArray copy and skip any effect that is no longer in mPlayingEffects.

The early-entry problem is in GameMsgReceive.processEnter. An entry that isn't the local player's, arriving while there is no map, falls into the same branch as the player's own entry through the DisplayMap.mLayerMid == null test. That probably builds a map around the wrong character. After that, processMove and the hp handler return silently when Find gives null. Instead, while DisplayMap.mTarget is null, I'll store the other character's entry dictionary by id and return. Later moves for that id overwrite "x", "y" and "dir" in the stored entry. Hp changes overwrite "hp" and "maxhp", and a leave removes the entry. When the local player's entry finishes setting up, I'll copy the stored entries, clear the store, and run each one through processEnter.

I considered queuing the raw messages and replaying them in order. That would replay hit popups and walks that no one was there to see, and the order across a map swap gets awkward. Keeping one merged entry per id gives the current state, which is what matters. Copying before clearing also matters: the replayed entries are no longer "me", and mTarget is set by then, so they place normally and don't recurse into storage. The summary comment on GameMsgReceive should mention this waiting.

Edge cases: a miss after a hit carries the same hp, so the stored value stays right. A character that enters and then leaves before the player arrives must not appear at all. A walk is applied as a final position and direction, not as an animation.

The tests should pin exact frame counts per skill in SkillEffectIsBuiltPlaysOverFramesAndEnds instead of the loose 10–999 range, so timing drift shows up. Another test should check that the fly's last visible local position equals the wolf's x and y. Another should check that a rival entering before the player ends up with hp 80 at (11, 9) facing 2, that a passer who left is absent, and that the player becomes mTarget, with no exception on stderr. The last should check that a fire wall's five cells are inactive after re-entering the map, and that a second fire wall reuses them so only five exist in total.